On the keypad screen the plus and equals keys behave wrongly. Pressing "+" is handled like one of the special keys instead of simply adding an operator to the expression. Pressing "=" is treated like an ordinary operator, so it does not finish the calculation, and the calculation never reaches the history list of completed "=" calculations. Plus should act like the other arithmetic operators, and equals should complete the calculation. Also, references to the shared Common code in this view model must resolve to the right namespace.

The view model wires each key's Click event to one of two handlers. AddOperator takes the plain operator keys: division, multiply, minus, blank, all-clear and double zero. AddOperatorOthers takes delete, share and any key that needs more than appending a token. Today plus sits on AddOperatorOthers and equals sits on AddOperator, which is backwards. So "+" probably falls into whatever special-case branch AddOperatorOthers has, and "=" is just appended like any operator. The main screen's history fragment expects rows for calculations completed with "=", so the equals path has to be the special one. The fix is to swap those two subscriptions, not to teach either handler about the other key. I still need to check that AddOperatorOthers actually has an equals branch and that AddOperator handles plus like minus.

The second problem is name resolution. The alias Common = SolleZa.Common is declared at file level. Inside namespace SolleZa.Droid.ViewModels, the compiler looks in the enclosing namespaces before file-level aliases. If a SolleZa.Droid.Common namespace exists, Common.Something binds to it instead. I can move the alias inside the namespace block so it wins that lookup, with a short comment saying why. The alternative is fully qualifying every use, but that is noisier and easy to miss.

A test should press "+" and check it joins the expression like "-" does. It should also press "=" and check that the calculation completes and lands in the saved history. The share and delete keys should keep working after the swap.